The test class for the programming panel (ctrlProgrammaEE) fetches its controls through a private helper with a one-letter name, C. That name says nothing at the call sites, and the event-manager class has the same problem with its two-letter helper Di. Someone reading a test cannot tell at a glance what C<ComboBox>("cmbNazione") does. Both helpers should get descriptive Italian names that match the rest of the codebase. Tests and event handling must behave exactly as before: this is a readability cleanup with no functional change.

In the test class, the panel is built in the constructor as a ctrlProgrammaEE wrapped around ee. A private generic helper, C<T>(string nome), returns Campo<T>(pannello, nome), which looks up a named field on the panel. Every test uses it to reach a control by its designer name, such as cmbNazione, lstNTel, dg_stringhe_utenti or toolStripTextBoxDa. The test then sets a value on the control and checks that the matching byte in ee changed.

The problem is only the name. C is short, but at a call site it looks like a type or a typo, not a "get control by name" lookup. The event manager has a matching issue with Di(Control c), which returns the per-control dictionary that AddParametro, GetParametro, Set and UnSet read and write. Both names slow down anyone reading this code. The rest of the project uses full Italian words like pannello, Chiama and Campo, so Controllo for the test helper and EventiControllo for the dictionary accessor fit that style.

I could instead remove the helper and call Campo<T>(pannello, ...) directly everywhere. That repeats pannello on every line and makes the tests noisier. The helper is worth keeping, just named properly. I also don't want to touch Campo or Chiama. Campo already reads fine, and changing it would spread into other test classes that probably share it, which still needs a look. In the event manager, Di is private, so renaming it touches only that one class.

The rename has to cover every call site, or the build breaks: the language and country test, the telephone number test, lines, OC outputs, codes, grids, the from/to selection menu, and the InitTelefonico re-entry test near the end. One place to watch is the ContextMenuStrip lookup inside Assert.Same, which is nested inside another call and easy to skip when scanning. In the event manager, the method name appears more than once in a single method in places, such as the TryGetValue-and-return line in UnSet and the Remove that follows it. A careful find-and-replace should do it, checked by compiling. The name Controllo must not collide with anything already in scope in the test class. I'll confirm there is no field, base-class member or using alias with that name. The string keys like "PARAMETRO_" + nome and the event names passed to GetEvent stay unchanged, so the reflection lookups behave as before.

There are some semantic edge cases to keep in mind. The byte expectations, such as 0x30, 0x13, 0x32, 0xF4 for "0331234" and 0x84 for the line attribute, stay as they are. The selection-menu assertion of 0x1C after selecting 3 to 5 is also unaffected, because no logic changes. Controllo<T> is still generic, and the cast inside Campo behaves as before.

No new tests are needed, since behaviour is meant to stay the same. The existing suite is the check: it should compile and pass exactly as it did, which shows the rename is purely mechanical. If anything fails after the rename, that points to a missed or wrongly replaced occurrence, not a logic regression.